Several shared enums in ds.tools.lib start at 0, but the code that uses them compares them with stored integers or tree levels that start elsewhere. Renaming a table in a data source's tree checks its edit mode against SelectDSEngine.MySQL, where its sibling handlers test for 1. It also reads the statement id at the level given by Work_UI.Design, not at the table level. The load-update types and the don't-execute marker probably mismatch their stored values the same way. The enum values should match the numbers the code expects.

Every enum in this file relies on default numbering, so each first member is 0. That holds wherever an enum is only compared with itself. It breaks where a member is cast to int and compared with a number that comes from elsewhere. Two cases are clear to me. RenameTable compares Editmode with (int)SelectDSEngine.MySQL, which is 0, while its sibling handlers test Editmode == 1 for pending edits, so the rename takes the wrong branch. The rename handler also uses Work_UI.Design, which is 0, as the tree level for the table node's statement id, yet EvveRoLayer.tvwTree puts tables at level 1, so it reads the wrong node.

The least invasive fix is to give these members explicit values rather than change the call sites to literals. The call sites already read as intended: "edit mode is MySQL" and "the Design level". Once MySQL = 1 and Design = 1, the casts produce the numbers the code expects. I'll leave short comments on both, because the values look arbitrary without them. For LoadUpdate_Type I'll set Replace = 1 so the rest follow as 2, 3 and 4. The stored load-update values probably count from 1, but I still need to check every place that persists or reads that type so the shift doesn't move a value that was right before. Don_t_execute becomes -1, which is probably the sentinel that callers test for. I should confirm that no caller relies on it being 0.

The remaining risk is any code that indexes an array or combo box with these casts, or that serialises the enums by number. Each use needs a look. Tests should drive a data source's form through its real handlers and rename a table in its tree. The check is that no message box opens and that the rename acts on the selected table. A load-control test with each update type would confirm the integer mapping.